The setup custom action for Xtract has three problems. First, when one of the old add-in files cannot be deleted, the cleanup stops and leaves the remaining files in place. Second, when the IxrivexReportAddins installer finishes but reports that a reboot is required or has started, the action treats that as a failed installation and sets an error. Third, the event-log trace listener stays registered globally after it has been disposed. Cleanup should remove as many files as it can, reboot codes should count as success, and the listener should not outlive its scope.

The cleanup loop over addinFiles calls SetAttributes and then Delete on each file, and the only try is around the whole loop. If one file throws, for example because it is locked or access is denied, control jumps to the outer catch and every file after it is skipped. I want each file handled on its own, so I'm wrapping the two calls for each file in their own try/catch that swallows the exception. That matches the best-effort intent the outer catch already shows, and it lets the remaining files still be deleted. I'm leaving the outer try in place because the enumeration itself can still fail.

In runSetupfile, the switch already groups 0, 3010 and 1641 together. The comment there says 3010 and 1641 are the Windows Installer codes for success with a reboot required or started. However, the caller checks returnCode != 0 and calls logListener.Fail and sets errorMsg for anything nonzero, so a reboot-pending install is reported as broken. I'm widening the caller's condition to exclude 3010 and 1641, which is the smallest change. I'm not normalising those codes to 0 inside runSetupfile, because returning the real code keeps it available if it is needed later. Both comments need updating to describe the new behaviour.

The EventLogTraceListener is added to Trace.Listeners inside a using block and never removed. After disposal, the global collection still holds a dead listener, and any later Trace output would go to it. I'm removing it at the end of the using block, after both the found-file and missing-file branches. If an exception escapes partway through, the removal is skipped, so a try/finally would be sturdier, and that still needs a look.

Tests should check three things: a locked file in the middle of the list doesn't stop the files after it from being deleted; return codes 3010 and 1641 leave errorMsg empty while other nonzero codes still set it; and Trace.Listeners no longer holds the listener afterwards.